The chat UI no longer compiles against the shared enums. The chat channel for the Boy (clan) chat now carries a different name, and ChatUi still refers to the old one in its filter list and its colour mapping. Filtering, colouring and the "Boy" tab should keep working exactly as before.

ChatUi maps ChatChannel.Class in two places. The first is the Filters table, where the "Boy" tab selects it. The second is ChannelColor, where it returns BoyColor. The shared enum now names that member ChatChannel.Boy, matching the Turkish label. Other code is moving to the same naming: the message formatter in World now switches on ChatChannel.Side and ChatChannel.Boy. The old member probably no longer exists, so both references have to point at Boy. Adding an alias member to the enum is the other option, but it would leave two names for one channel and cut against the renaming elsewhere.

Side, Say, Shout, Party and Whisper keep their names, so nothing else in this file changes. Colours stay the same: Boy still gets BoyColor, and the default arm still covers System. I should still check for any other use of the old Class member, or of Faction or Local, across the client. A useful check is that choosing the "Boy" filter shows only Boy messages, and that those messages render in BoyColor.